A paused request still runs to completion instead of waiting until it is unpaused, so pausing does nothing. Page parameters also break when a key repeats or a value holds escaped "&" or "=": the last occurrence of a key should win, and escaped values should come back decoded. Both need fixing and test coverage.

In Request<T>, the loop condition calls process.MoveNext() before checking for PAUSED. So every pass advances DoHandle even while paused, and the yield return null only adds a frame between steps. A paused RawJSRequest can therefore finish with its result set. I can short-circuit the condition: when state is PAUSED, skip MoveNext and keep yielding until Unpause changes the state. Cancellation is still checked first. Checking PAUSED again inside the body would still advance the process once per frame. The test starts a request, pauses it, and runs the host. It checks the state is still PAUSED with a null result, then unpauses and expects DONE with "ok".

For parameters, the query string "seat=1&seat=2&pilot=Ann%26Bo%3D1" probably trips the parser now. A repeated key likely throws on insert, or decoding happens before splitting on "&" and "=". I will split the raw string first, unescape each key and value, and overwrite on repeat so the last value wins. The test pins "2" for seat and "Ann&Bo=1" for pilot.